The distinguished-name code does not build. The two methods that pick an ordering of the name components fail to compile. The switch expression chooses between the components as stored and an alphabetically sorted sequence, and the compiler cannot find one type for both. I want it to build again with the same ordering behaviour.

Both methods pick their components with a switch over RelativeDistinguishedNameOrder, and the result goes into a var. Default and Network return this.Components as it is. Alphabetical returns an OrderBy/ThenBy chain, which is an IOrderedEnumerable. Any other value throws. Components is probably a concrete collection type, so the two arms share no best type and the switch expression has no natural type. That is where the build error comes from. I will declare the local as IEnumerable<RelativeDistinguishedName>. The switch then takes its type from the target, and each arm converts to it.

I could instead cast one arm, for example by calling AsEnumerable on Components. The explicit declaration is clearer and fixes both arms at once. The file also needs System.Collections.Generic in scope, which I still need to check. Nothing else changes. The first method sorts by Type then EscapedValue, and ToString sorts by Type then UnescapedValue. A test should check that Default and Network keep the input order, that Alphabetical sorts by type and then by value in each method, and that an undefined enum value throws.